RsAxisTuple does not compile. Its methods use state that the class never declares, such as the tuple's position on the axis. The name IComponent is ambiguous in this file, and it carries imports it does not need. Its previousTuple and nextTuple return the internal base type, so they do not satisfy the public axis tuple contract that callers now program against. I want the class to build again and to present tuple navigation through the public tuple interface, so consumers can walk an axis without depending on implementation classes. The navigation behaviour itself must stay the same.

Today RsAxisTuple reads and writes a set of per-tuple fields it never declares. getAxisIndex returns m_indexOnAxis, and previousTuple and nextTuple test m_indexOnAxis against zero and against the axis size. Other members probably rely on the element list, the cached hash code, the overall-result and base-member flags, the drill and group levels, and the hierarchy display level, drill state and focus element. Because none of these exist, the class cannot build, and nothing downstream of it can be checked. The first job is to give the class its own private state, with names matching the existing uses exactly, so that no method body has to change.

For the levels and the drill state I keep compact byte fields, with a note that -1 marks a value not computed yet. One point needs a look. A C# byte is unsigned, so -1 can only reach it through an explicit cast, which stores 255. The places that initialise and test these fields must write and compare the sentinel the same way. If they are not consistent, a lazily computed level could be treated as already known. The focus element is a plain RsAxisTupleElement reference, and the elements are held as an IModifiableListBase.

The second problem is the signatures of previousTuple and nextTuple. The public IRsAxisTuple interface declares both as returning IRsAxisTuple. The base class probably now declares them against that interface as well, which is the same pattern getLastTuple follows in the tuple element class. So I change both to override and to return IRsAxisTuple, rather than keeping them virtual with the concrete base type. I could keep the concrete return type and add explicit interface implementations beside it. That would give two parallel entry points, though, and callers that hold the interface would reach a different method than callers that hold the class. A single override is cleaner. The only internal caller that needs the base type is isSameAsPrevious, which compares elements of the previous tuple. It gets an explicit cast to RsAxisTupleBase. That cast is sound because previousTuple only ever hands back tuples from its own axis.

Third, the file has leftover imports that bring clashing types into scope. IComponent resolves to more than one type, so I add an alias pointing at the selector selection members IComponent, as the other touched files do. I also drop the imports this file does not use: the hierarchy imp namespace, the consumer datacells and tuple-element namespaces, and termination. Removing them also guards against further ambiguity.

Other files move in step with this. The axis base gains an abstract getTuple that returns the concrete base type, plus explicit interface forwarders. The element class overrides getLastTuple with the interface return type and casts where it needs the concrete type. I also need to check any remaining callers of previousTuple or nextTuple that assign the result to RsAxisTupleBase. Those callers will need a cast, or they should work against the interface.

A test should pin down navigation at the edges. previousTuple returns null for the tuple at index 0 and for an invalid tuple. nextTuple returns null when m_indexOnAxis + 1 is at or beyond the axis size. Otherwise each returns the neighbouring tuple, reachable through an IRsAxisTuple reference. isSameAsPrevious must answer false for the first tuple on an axis. getAxisIndex must report the position the tuple was created at.